In the offline stock count (sayım) screen, a counting list can be saved even when one of its products has a quantity of zero. Saving should be refused. The user should see "Listenizde miktar girilmemiş olan ürün(ler) var. Lütfen kontrol edin." and nothing should be written to tbstoksayim, so that empty counts never reach stock.

Today the sayım form lets me search a barcode with btnAra_Click, type a quantity into txtMiktar and confirm it with btnTamam_Click. A "0" seems to be accepted as a list line. mniKaydet_Click then probably saves every line without looking at quantities, so a zero-count row lands in tbstoksayim. I want the save handler to refuse any list that holds a line whose quantity is zero. It should show the warning message and stop before any insert, so nothing is saved at all rather than only some of the lines.

I am putting the check at save time instead of in btnTamam_Click. Blocking the entry itself would stop users from adding a product first and fixing its quantity later. The rule is worth extending to other non-positive quantities too, probably. The existing test already covers the "Ürün bulunamadı." path, and I extend it right after. It searches 8690000000001, enters 0 and confirms, then expects exactly this one warning on save and a row count of 0 in tbstoksayim. After that, the existing online-count part of the test starts from a new menu.